The test helper that answers modal dialogs hangs when an answer opens another dialog. For example, clicking OK on a folder or rename form can raise a "this already exists" message box, and that message box is never answered, so the test never finishes. Queued answers should reach dialogs in the order they appear, including dialogs opened by a previous answer. A queued answer may be any delegate that takes the form, not only an exact Action(Of Form). This lets the library's dialog tests exercise the refusal-and-retry paths without anyone at the keyboard.

Today Tick looks for the last visible modal form and stops the Poll timer. It records the dialog's text, from the msgbox_text field when there is one and otherwise from the form's Text. It then handles the next queued answer right there, inside the tick: an Action(Of Form) is called directly, and anything else picks a button by its text and clicks it, or closes the form. The timer restarts only in the Finally block. The trouble is that clicking a button can open a new modal dialog, which runs its own message loop inside PerformClick. The tick has not returned yet, so Poll stays stopped and nothing ever answers the nested dialog. The test blocks.

My fix is to stop running the answer inside the tick. I will record the dialog, dequeue its answer and post the work with dialog.BeginInvoke, so the tick returns at once and the timer never has to stop. Because the timer keeps firing, I need a guard against answering the same dialog twice before the posted work runs. An Answering flag does that: Tick returns early while it is set. The posted work clears the flag first, before it clicks or invokes, so a dialog opened by that click is picked up by a later tick. Reset also clears the flag, in case a posted answer never runs because its form went away. I also widen the type check to [Delegate] and call it through DynamicInvoke, so lambdas of other delegate types that take a form still count as custom answers.

One edge case remains: a custom answer that itself clicks OK synchronously would nest the same way. That is probably why the tests' Work helper does its setup and then posts the PerformClick with BeginInvoke, so the click happens after the answer has returned. The queue order matters too. Nothing in the queue still means "first button", which is what the message box between two retries needs.

Tests should pin down the retry flow on frmSelectFolder and frmRenameFile. The first answer enters a taken name, a message box is answered by default, and a second answer enters a fresh name. The tests should check that the message text lands in Shown, that ShowDialog returns OK, and that the result is right.